The color picker popup form in JsControlLibrary writes `EventArgs` unqualified in its activation override and event handlers. As the solution grows its own event-argument types, that bare name risks resolving to something other than the framework's System.EventArgs. When it does, the override and the designer-wired handlers stop matching and the form no longer builds. The form's handler signatures should name the framework type without any doubt, so the popup keeps compiling and behaves exactly as it does now.

Today the form overrides OnActivated and defines timerClose_Tick, btnColor_Click, btnElse_Click, trackAlpha_ValueChanged and updAlPha_ValueChanged, all taking a bare `EventArgs`. Each body only works with the sender, the form's own controls and fields, or the cursor, and never touches `e`, so the parameter type matters only for binding. The override must match Form.OnActivated exactly. The handlers must fit the EventHandler delegate that the designer code probably wires them to. If a type or namespace called EventArgs becomes visible in JsControlLibrary or in one of its imported namespaces, C# lookup can pick it before System.EventArgs. The override then has no base member to override, and the delegate construction fails.

I could add a file-level alias mapping EventArgs to System.EventArgs, or rename whatever causes the clash. An alias is easy to miss when reading a signature, and renaming is outside this file and may not be mine to change. Writing System.EventArgs directly at each signature is local and explicit, and it holds no matter what else enters scope later. The bodies stay as they are, including the color string formatting, the cursor-bounds check and the alpha syncing.

The hunks I'm touching cover only some of the file. Other handlers or overrides further in, and the form's designer file, probably still need a look for bare EventArgs. Other forms in the library may need the same treatment. The check is that the library builds cleanly and the popup behaves the same. Activation should focus the button for the current color, the timer should close the form when the cursor leaves it, and the alpha trackbar and up-down should keep following each other.